The FREE weapon tile in the shop is supposed to draw above the focuser overlay and still accept clicks. Today it can stay beneath the overlay or ignore taps, so players cannot claim the free weapon. The tile should reliably render on top and respond to clicks.

When the tile is raised, the code gives its Canvas the "UI" sorting layer and a sortingOrder of siblingIndex, then enables it. It adds a GraphicRaycaster only if none exists, then sets ignoreReversedGraphics on it. The problem is that this Canvas is nested. A nested canvas ignores its own sortingLayerName and sortingOrder unless overrideSorting is on, so it keeps drawing in its parent's order, below the overlay. The raycaster has a similar gap. When one already exists but is disabled, the null check skips it and it stays off, so clicks never reach the tile.

Rather than rebuilding the canvas or moving the tile to another parent, I'll turn on overrideSorting before assigning the layer and order. I'll also enable the raycaster whether it was just added or already there. Both values are simple and safe to set every time this branch runs. The test should open the shop panel and assert that the free tile's Canvas has overrideSorting set and that its GraphicRaycaster is enabled.